The system-setting date/time helpers use a one-letter local variable, `r`, for the setting they read or write. This makes the code harder to scan next to the explanatory comments. The same single-letter style appears in the settings config service. The locals should get descriptive names, and behaviour should stay exactly as it is.

In the getter, `systemSettingsRepository.GetSystemSetting(key)` is stored in `r`. It is then checked for null and for `SystemSettingType.DateTime`, and its `Value` is parsed as ticks into a `DateTime` whose Kind is Unspecified. The setter builds a `SystemSetting` into `r` and passes it to `SaveSystemSetting`. The bool that call returns is ignored. Only a thrown exception reaches the catch block. Nothing here is broken. The problem is that `r` says nothing, and the nearby comments refer to "the value" and "ticks", so a reader has to map `r` back to a setting.

I am renaming `r` to `setting` in both places. I am not restructuring the code, for example by extracting a helper or changing the error handling. That would mix behaviour changes into a readability change. The conditions, the tick parsing, the ignored save result and the catch blocks all stay as they are. In the settings config service I am applying the same kind of rename: `s` becomes `config` or `configs`. Because the change is purely cosmetic, no new test is needed. Existing tests should still show that a round trip through the setter and getter keeps the ticks and yields an Unspecified Kind.